Other scripts need to find out which object holds a traffic car's pool, but the traffic object controller gives them no way to ask. Sending it the pool root should let a caller later request it and receive a "PoolRoot" signal carrying that exact object.

The traffic object controller already answers queries by signal; the neighbouring test expects "GetActive False" and "GetActive True" to come back to a receiver. There is probably no equivalent way to store a pool root and read it back. I want "SetPoolRoot" with a GameObject payload to keep that object, and "GetPoolRoot" to send a "PoolRoot" signal to the asking object with the stored root as its EventData. That follows the same request-and-reply pattern already in use. It is better than exposing a public field, because the test talks to the controller only through uScriptAct_SendSignalGameObject. I still need to check how the controller handles incoming signals.

The test creates the car, runs the host two ticks so the component initializes, and sets the pool. It then asks from a separate object that has a uScript_ReceiveSignalGameObject. It should pin down that exactly one reply comes back, "PoolRoot TrafficPool". That shows the reply goes to the asker and carries the same object that was set. If no root has been set, the receiver would format the reply with "none", which is a sensible fallback.